Header VAT reconciliation on invoices fails in two ways. If the VAT computed from the detail lines totals zero while the header VAT does not, the proportional spread throws a divide-by-zero exception and the document cannot be processed. Separately, the rounding-difference correction that is meant to land on one specific detail line, found by its key value, never finds that line, so the difference is silently dropped and the header and line totals stay apart. Both problems should be fixed so that reconciliation finishes and the correction reaches the intended line.

In the proportional branch, each taxable line's local VAT is rescaled as num2 / num1 times its current value, where num1 is the VAT computed from the lines and num2 is the header VAT. The comment gives the intent: lines of 10 and 20 with computed 30 and header 31 become 10.33 and 20.67. The branch only runs when the line's type column matches the one value being tested. Other lines get zero. Nothing before the division checks num1. If every line carries zero VAT, or the lines cancel out to zero, the decimal division throws, and the whole reconciliation aborts.

For a zero num1 I keep each qualifying line's current local VAT unchanged and still recompute the foreign VAT from it through ExchangeRate, as the next statement already does. A ratio has no meaning when the base is zero. Spreading the header evenly or dumping it on one line would mean inventing an allocation rule here. Leaving the line alone is the least surprising choice. I put the zero check inside the existing conditional, so lines that do not qualify still get zero exactly as today.

The second problem appears in several places: the blocks that add num2 − num1 to a single line and round, the block that adds the foreign correction without rounding, and the block that corrects only the foreign VAT. Each one walks LocalDetailTable, skips deleted rows, and compares the row's key column to obj with ==. Both sides are typed object, so == compares references. A DataRow indexer returns a boxed value, and obj is probably a separate box taken from another row or a lookup. Two boxes of the same integer are different references, so the test is false, no line is touched, and the difference is lost. It would only match if both sides were the same instance, which probably happens only for strings by interning luck.

I replace the comparison with object.Equals in every one of those loops. That gives value equality while staying null-tolerant, and DBNull.Value still equals itself. Casting both sides to a concrete key type would also work, but I would have to know the column's type for sure and add cast failures on DBNull, which these loops never guarded against. One limit remains: object.Equals will not treat boxes of different numeric types, such as an int and a long, as equal. I still need to check where obj comes from and make sure it is read from the same column, so the types line up.

Fixing the match changes behaviour. Lines that have never been corrected will now receive the difference, so saved totals will shift on recalculation. That is the intended result, but it is worth checking against existing documents. The loops stop at the first match, as their comment says, so a duplicated key still corrects only the first row. The unrounded foreign correction and the foreign-only correction, whose comments describe their caveats, keep those caveats. They simply start taking effect.

Tests should cover several cases. Lines whose VAT sums to zero with a nonzero header: no exception, local VAT unchanged, foreign VAT equal to local divided by the rate. The 10/20/31 example from the comment should still give 10.33 and 20.67. Each correction path should apply num2 − num1 to the line whose integer key equals obj, even when obj and the row value are separate boxes. Deleted rows should be skipped, and only the first matching row should change.